Several local variables in the lower rich-text editing code have names that tell the reader nothing: a loop character called iddf, an insertion start index called nakazatnk3, a throwaway selection-length copy called nakazatnk, and the upper box's text held in sss. Anyone maintaining the insertion and word-under-cursor logic has to reverse-engineer what each holds. These locals should carry descriptive names that follow the file's existing prefix style. The unused temporary should disappear. Behaviour must stay exactly the same: same inserted text, same selection afterwards, same word extracted.

The loop that writes characters into richDolni walks stR2 with a variable named iddf. For each character it calls setSelectionFormat and assigns the character to SelectedText. In fcDolniEditVloz, nakazatnk3 remembers richDolni.SelectionStart before the insertion. After inserting, the code restores SelectionStart from that value and sets SelectionLength to stZaVlozenim.Length, in both the connected and non-connected branches. Each branch also copies SelectionLength into a local int nakazatnk that is used only once, in the next if. In the word-extraction routine further down, sss holds richUp.Text and is then searched for spaces and newlines around indexPosition.

The problem is readability and nothing else. The names are opaque, and the rest of the file already uses prefixes: st for strings, n for ints, b for bools. I'll use cZnak for the character, nStartVlozeni for the saved insertion start, and sText for the upper box's text. That keeps the Czech-flavoured naming already in stZaVlozenim, stPredInterpun_G and richDolni. The same cleanup is probably happening in neighbouring files, with spell-check and abort-getter names getting similar treatment, so these names should match that style.

Renaming nakazatnk would add nothing, so I'll drop it and test richDolni.SelectionLength > 0 directly. That is equivalent, because the value is read once and nothing changes the selection between the copy and the test. The body of that if assigns SelectionStart to itself. It looks odd, but that may be how the code collapses the selection, and I'm keeping it exactly as it is. This work is purely about naming, not about questioning that line.

Scoping needs care. nakazatnk3 is declared once at method level and assigned in both branches, so nStartVlozeni keeps the same single declaration. Every read of it is the restoration of SelectionStart after insertion, and each one has to be renamed, or the build breaks. In the word-extraction routine, sss appears in the Math.Min clamp, in the LastIndexOf and IndexOf calls for ' ' and '\n', in the fallback nEndPos = Length assignments, and in both Substring calls. All of them become sText. The Mono comment about the length past the end stays, because the clamp to Length - 1 is still needed. I also need to confirm that no existing local or field in these scopes is already called sText, cZnak or nStartVlozeni, since a clash would shadow something or fail to compile.

I'm not touching logic, including the nStartPos/nEndPos arithmetic and the branch that picks Substring(nStartPos, ...) when neither separator is found before the cursor. Changing that is a separate concern, and mixing it into a rename would make review harder.

For verification, behaviour should be identical. A test should insert a word into richDolni with and without an existing selection, in both the interpunction-connected and non-connected paths, and check that the resulting text matches the current behaviour. It should also check that SelectionStart and SelectionLength afterwards cover exactly the inserted span. For the upper box, it should check that placing the index inside a word, at the very end of the text, and right after a newline each extracts the same word as now.